In the Journal of Transaction report, turning on the contra (DE) account description makes the account's description come back under the same column name, "Description", as the transaction's own description. The two clash when both are shown, and with only the account description on it looks like a transaction description. Each should appear under its own name.

When ShowDEAccountDescription is set, GetSelectSQL appends A.DEAccNo, C.Description and C.Desc2 with no aliases, so the result columns are named Description and Desc2. The transaction description is probably also surfaced as a column named Description when ShowTransactionDescription is on; I still need to confirm exactly what that branch selects. With both flags set, the query yields two Description columns. With only the account flag set, the account's text sits where consumers expect the transaction description. I will alias the contra columns as DEAccDescription and DEAccDesc2. Renaming the transaction side instead would probably break whatever already binds to Description. I alias Desc2 as well so it cannot collide in the same way. Any report layout or grid that reads the contra description by its old name needs a look and probably has to switch to the new aliases.

The test creates the journal on an offline book and calls the non-public GetSelectSQL by reflection. It takes the select list before " FROM " and names each item by its AS alias, or otherwise by the text after the last dot. With both flags on, exactly one column should be Description. With the transaction flag off, none should be. Splitting on commas assumes the select list contains no function calls with commas, which is worth keeping in mind.